After pressing Escape to fade out the soundboard, the volume can stay stuck below its normal level. This happens when Escape is held or pressed again mid-fade, or when a new sound starts mid-fade, and later clips then play too quietly. Every clip should play at the configured volume.

Right now Update checks Escape with Input.GetKey. That fires on every frame the key is held, so one press can start several StartFade coroutines. When a fade ends, it stops the source and sets the volume back to `start`. That is the literal 1 that Update passes in, not the volume the source had when that coroutine began. PlayClipPitched never touches the volume either, so a clip played during a fade begins at the faded level.

I'll read the source's volume once in Start, after the singleton check, and use that value as the level to return to. The fade will restore it, and PlayClipPitched will set it before playing, instead of trusting whatever the source currently holds. I'll also switch to GetKeyDown so holding Escape starts only one fade. A test should pin three cases. First, a clip played mid-fade starts at volume 1. Second, Escape pressed twice during a fade still ends at volume 1. Third, a plain fade still stops playback and restores the volume.